On the salary once-off items screen, the "To" date search only reaches one hour past whatever time the picker holds, not the end of the chosen day, so items later that day are missed. Also, when a search started from the toolbar (New, Edit, Refresh) fails, the error is not shown to the user the way it is on load. The whole last day should be included, and toolbar search errors should be reported.

Right now the search builder trims From to midnight of the picked day, but sets To to dtToDate's DateTime plus one hour. So a To picker holding 10:30 searches only up to 11:30, and anything saved later that day falls outside. The behaviour hangs on the picker's time part, which on first load comes from DateTime.Now. I want To to mean "through the end of this day". Taking the date part, adding a day and stepping back one tick gives the last moment of the chosen day. Using the start of the next day would also work with a strict less-than, but I don't know whether the query compares inclusively. The last tick is correct either way, so that is what I'll use.

The other problem is error handling. Building the search calls Convert.ToInt32 on a box's text, which throws on non-numeric input. From Load, the existing catch there handles that. But the toolbar cases for New, Edit and Refresh call dgSearch directly, so the exception would escape the click handler. I'll route those three through a small wrapper that calls dgSearch and passes any exception to AppHelper.ShowException with the form as owner. Load keeps calling dgSearch as it does now. A test should check that a To picked at 10:30 still returns an item stamped 23:00 that day and excludes one at midnight of the next day. It should also check that non-numeric input followed by Refresh shows the error instead of crashing.